The test suite has several separate copies of "put a guest in the lobby". The console and validator tests have one, the shop tests another, and the slot and bingo tests each rebuild it again. Each copy follows GameLogic.GoToLobby in a different way: some skip Slot.SetUp, the popups manager, ads or billing, and some skip the sound host or the screens container. Tests therefore start from lobbies that are not quite the same, and it is unclear which one matches the game. I want a single shared lobby setup that every test suite enters the same way.

In this file, WiredScene.InLobby takes a fresh device from GameHarness.NewDevice. It wires an AudioGlobalManager with a three-group AudioMixer and a ScreensContainer that shows a lobby BaseScreen. It then registers a guest, fetches the configuration, sets ContextLogic.GameConfiguration, applies the configuration and the player, and restores storage. The shop tests' Lobby.Enter also creates a PopupsManager and starts ads and payment, but it has no sound host and uses a bare BaseUI as its screen. SlotTests.LoadMachine and BingoTests.EnterRoom skip the scene objects and call Slot.SetUp instead. None of these is the full GoToLobby order, and each one drifts from the game on its own.

I am moving a single InLobby onto GameHarness, because every suite already uses GameHarness for NewDevice and Run. It follows GoToLobby's order, leaving out its screens and bucket downloads. It sets up the sound host with its mixer and a screens container showing Screen.Lobby. It runs RegisterGuest, GetGameConfiguration and Slot.SetUp, then builds the PopupsManager, and sets GameConfiguration, InRoundBoosterOffer and ChatMassagesConfig on ContextLogic. After that it applies the configuration and the player, restores storage, initialises AdvertisementManager and runs InitPayment. The AudioGlobalManager is added while its object is inactive, so the mixer is assigned before the component wakes up. GameHarness could call WiredScene's public wiring helpers, but it creates the GameObjects directly.

In this file the three J17 tests switch to GameHarness.InLobby, and the old helper on WiredScene goes away. Its UI, Wired and Popups helpers stay. Lobby.Enter, LoadMachine and the setup half of EnterRoom move onto the shared method too. Bingo's FillGameConfiguration may still be needed; I need to check whether FakeFetcher's configuration now covers it. The tests should show that the console, validator, shop, slot and bingo expectations still hold from the fuller lobby. Where ads or billing were previously absent, anything that now behaves differently needs a close look.